The progress event arguments in PriviZo.Core.Provider.UI have write-only properties: Step, Total, Cancel, Interrupt and Text can be set but never read. Anyone handling the event cannot see the progress, the message, or whether cancel or interrupt was requested. Make these values readable.

Right now each of these properties has only a setter that writes a backing field (_step, _total, _cancel, _interrupt, _text). Nothing outside the class can get the values back. That makes the object useless for carrying state: a UI handler can't show step and total or the text, and whoever raises the event can't see whether a handler set Cancel. Adding plain getters that return the same fields is the smallest fix. It keeps the existing setters and the constructors exactly as they are, so current writers still compile.

The comments already point out the edge cases. Total is 0 after the parameterless constructor, so anyone dividing step by total has to guard against zero. Cancel always starts false, and Interrupt is false unless the four-argument constructor is given true. I leave that behaviour alone. A test should construct the object, set each property, and read back the same value. It should also check the defaults right after construction: Total is 0, Cancel is false, and Interrupt follows the four-argument constructor's argument. Code that raises the event probably needs to start reading Cancel and Interrupt back afterwards, and that code still needs a look.